The harness that builds the 001_DRAVATRO scene only creates LEDManager. The rest of the managers under Resources/Managers are never set up, so the game cannot run as it does in the real scene. The harness should create all of them, in the scene's order.

Today MANAGERS holds only "LEDManager". The comment above it says the array lists the managers in the order the scene creates them, so the harness builds only that one. Anything that reaches for UpdateManager, PoolManager, LevelManager, GameplayManager and the others finds nothing. Order matters: managers probably look up earlier singletons when they start. So I will list them in the scene's sequence, with UpdateManager and CallbackQueueManager first and MetricManager last, and leave LEDManager in its place after DifficultyManager. I am not going to build them by scanning the folder, because that order would be arbitrary.

LevelManager gets a note that it holds the CameraController rig, whose camera is its m_Camera. Anything that needs a camera has to come after it. With LEDManager now running next to everything else, its worker thread could outlive the board in the test. So the LED test should set m_StopThread and Join m_LedThread before the board goes away. That makes sure the worker has already had the board's last answer.